In IcLibaoPanelManager, the regulator that throttles how often the tab hint markers refresh in Update is named as though it unloads unused boss HP. The name misleads anyone reading the panel code. Rename it so it says what it does, with no change in behaviour.

The panel builds an IcRegulator with a 0.6f interval right after the first SetTip call. Each Update checks that the regulator exists and that IsReady returns true, and only then calls SetTip again. The field's own summary says it throttles refreshing of the tab hint markers. Its name, m_unloadUnusedBossHP, has nothing to do with that and suggests some boss health or memory cleanup duty. A reader could easily assume wrongly what Update is doing.

I'll rename it m_tipRegulator, which ties it to SetTip. The field is private, so only its declaration, the assignment, and the null check plus IsReady call in Update need updating. I still need to search the project for any reflection or string lookups that use the old name, though that is unlikely for a private field. The constructor argument, the null guard and the call order stay exactly as they are. A quick manual check that the tip markers still refresh while the panel is open should be enough.